When a caller passes an empty set of identifiers, the provider still builds an "IN (...)" condition. Either it chops off a character that is not a comma, or it leaves the list empty, so the SQL breaks. An empty input should produce valid SQL that matches no rows.

In the first spot, the code builds whereClause by appending each identifier followed by a comma. It then always removes the last character, assuming it is a trailing comma. When identifiers.Length is 0, there is no comma, so the call strips whatever came before the list, probably the opening parenthesis. The later helper joins the valid identifiers with commas. For null, empty or all-invalid input it returns an empty string, which gives "IN ()". Most databases reject that.

I could make callers skip the query for empty input, but every call site would need that guard. Emitting "NULL" keeps the condition well-formed, and "IN (NULL)" never evaluates true, so no rows come back. The comment on the helper needs updating too. Tests should cover an empty array in the first method and null, empty and all-invalid input in the helper. The first should produce "(NULL)" and the helper "NULL", each giving a query that returns nothing, while non-empty input stays as before.